Rule classes assign themselves to a match's ReferencedRule through redundant casts, using both `this as VERule` and `(VERule)this`. The casts add noise and hint at doubt about the type. Drop them so every rule assigns itself the same plain way, with no change in behaviour.

In this rule, the line-length check reports each overlong line as a SearchMatch and assigns the rule with `match.ReferencedRule = this as VERule`. The same happens once more for the final line after the loop. The other rule classes do the same thing with a mix of `this as VERule`, `(this as VERule)` and `(VERule)this`. These rules are probably VERule subclasses, so the cast is an upcast the compiler would do implicitly. The `as` form could only produce null if that assumption were false, and it isn't. I still need to confirm that each touched class really derives from VERule and that ReferencedRule is typed as VERule.

I'm removing the casts everywhere rather than normalising them all to one form, because either form adds nothing. Passing `this` straight through is the simplest. If a class ever stopped being a VERule, the build would fail at these assignments, where today the `as` form would quietly set a null. No other logic changes. Existing rule tests should still pass, and each match's ReferencedRule should still be the rule instance that created it.